The MusicXML import of repeats is only tested with a single repeat. A score where a second ending closes with a "discontinue" barline, followed by another repeated measure, should still import correctly. That second section must play twice, straight after the ending, and the other part must be unaffected. Songs often contain several repeats.

The repeat test score has one forward/backward repeat with first and second endings. The second ending holds G# 4 at 2380-2660. I want to prove that the importer's repeat state does not leak into a later repeat. It probably remembers where the last repeat started and whether it was already taken. Then a new forward repeat could be ignored, or the backward jump could land back in the earlier section. The ending closing with type "discontinue" also has to end the ending like "stop" does, or the next measure might be treated as still inside the second ending.

So I extend the fixture with a fourth measure: a forward repeat, a half-note F 4, and a backward repeat. The test should pin F 4 at 2660-2940 and again at 2940-3220, right after G# 4, and confirm the second part still yields A 3 at 700-840. The expected note count rises from 20 to 24, probably because each played note adds two entries. If the importer fails this, I will fix it by resetting the repeat state at each forward repeat rather than keeping one global flag.